The rain-loop builder in Hiss keeps its sample buffer in a local called `sour`. The name is unclear and doesn't say what the array holds, which makes the audio code harder to read. The buffer should have a descriptive name, and the generated sound must stay exactly as it is.

Hiss fills a 44100-entry float array with a one-pole low-pass over white noise, halved, at 22050 Hz. It uses `System.Random(7)`, a fixed seed, so the two-second mono loop is the same on every run. It then hands the array to `AudioClip.Create` and `SetData`. The array is named `sour`. The name is unclear, and a reader has to trace the loop to learn it holds the PCM samples. The beep generator elsewhere already calls its buffer `samples`, so I'll use that name here too for consistency. Other odd locals around the project are getting the same kind of cleanup.

This is a rename only. Every use of the array changes together: the loop bound, the write inside the loop, the `Create` length argument and the `SetData` call. The seed, filter coefficient, scaling, rate and clip name "Storm rain" stay untouched. A check could compare the clip's data before and after the rename; it should be identical.